The cube list control still depends on the old `SgClModelUITools` namespace, which the client is moving away from as its UI helpers are brought under the `Minevan.Rentalin.Client` namespaces. The control should build against the client's own UI namespace. Cube rows and their report child rows must look exactly as they do now, with the same values in the same columns and each report still placed under its cube.

Right now the control imports `SgClModelUITools` and calls the row helpers with a loose argument list. For each cube it calls `AddRow` with the model, its image, ID, name, creation date and creator. For each report it calls `AddChildTableRow` with the model, image, ID, name, report book name, creation date, creator and the parent `aCubeId`. The helpers these calls reach now live with the rest of the client UI, so I'm swapping that import for `Minevan.Rentalin.Client.UI`. The row helpers there probably take the cell values as one object array, so I'll pass `new object[] { ... }` explicitly. That explicit form also binds correctly if the parameter turns out to still be `params object[]`, so it holds either way, which loose arguments wouldn't.

The risk is in the order of the values, not their types. Inside each array I keep exactly the current order, and `aCubeId` stays last in the child row, since it is probably what links a report to its cube. The sibling model-list control makes the same `AddRow` change and drops its `UI.Utils` import. Other callers of these helpers still need a look so none is left passing loose arguments. A test should load a cube with one report and check two things: every column of both rows holds the value it held before, and the report appears under that cube.